When the game starts and the tutorial begins, the first tutorial instruction shows up before or alongside the opening messages instead of after them. The whole opening text should finish displaying first. Only then should the first tutorial step's instruction appear as the current event, so new players read the story before being told what to do.

Today the gameplay test waits until G.maouData.StartTutorial reaches 1. It then only checks that Language.Tutorial[0] appears somewhere in G.eventDatas or G.eventLog. That check cannot tell whether the opening messages were shown first, or whether the tutorial text jumped the queue. The symptom suggests the tutorial step pushes its instruction as soon as StartTutorial becomes 1, probably without waiting for the opening sequence to drain. The fix belongs in the tutorial flow, which still needs a look. The step should begin only once every line of Language.Mes_Opening has gone through the event display. Its instruction should then become the current event.

The test should pin down both halves of that. It keeps the existing check that G.mansion.now stays frozen across 10 frames while the tutorial waits for the tenant to be targeted. It should then assert two things. First, every Mes_Opening message is in G.eventLog, so it was already shown. Second, Maison.TempData.nowEvent equals Tutorial[0]. Checking the displayed event rather than just membership in the queue is what makes the order observable. The later steps can keep their looser contains-check.